The public handler methods on Game6ColokBebas take parameters with meaningless names like ora, oqx, oqz, orb, orc and oqy. This makes the class hard to read and maintain. Anyone wiring these methods to UI events, or reading SelectItem, SetRoomType5, SetBetAmount and the empty change callbacks, has to work out what each argument means from how it is used. I want each parameter to have a name that says what it carries: an item id, a room type, a digit, a flag, an index or a count. Behavior must not change.

Right now SelectItem(int ora) uses its argument as an item index. It starts the InsSrollBar coroutine when the value is at least 6 and the "Screen" pref equals 1. If the value differs from the current ItemId, it releases the old item through HandlePayBetRelease and then stores the new value in ItemId. It also logs the value. SetRoomType5(int oqx) assigns curRoomType. SetBetAmount(int oqz) passes one digit to AppendBetDigit and then calls RefreshTotals. OnFlagChanged, OnIndexChanged and OnCountChanged have empty bodies. The opaque names therefore map cleanly onto itemId, roomType, digit, flag, index and count, and those are the names I'll use.

This is a pure rename of parameters, so each body stays the same apart from the identifier. I'm keeping the duplicated PlayerPrefs.GetInt("Screen") == 1 check exactly as it is. Cleaning it up is a separate concern, and leaving it keeps this change behavior-neutral. I'm not renaming the methods themselves. They are public and probably bound from scene or prefab event hooks or called from other scripts, so renaming them could silently break those bindings. Parameter names don't affect Unity's serialized event bindings, and C# callers only care if they use named arguments. A quick search for named-argument calls like SelectItem(ora: ...) is still worth doing.

The only real risk is a local variable or field that collides with a new name. ItemId differs from itemId only by case, so the comparison and the assignment have to read ItemId != itemId and ItemId = itemId. There are no fields called digit, flag, index or count in these bodies. For testing, selecting item 6 or above with Screen=1 should still trigger the scroll. Reselecting the same item must not release it. SetBetAmount should still append the digit and refresh the totals.